After a sign-in whose menu request is refused, a later sign-in against a good server shows an empty menu when that server's menu answer has no code. Each menu answer should be judged on its own status, so a valid menu appears.

Today `sService_Status` is static and is only reassigned when a response carries a "code" key. After a refused call leaves something like "unknown_failure" behind, a good response without "code" is checked against that stale value and throws, so the menu ends up with 0 rows. The same parse-then-check shape appears in three places, and the existing comment says the stale value can come from this method, `GetBPCDetails_OL` or `LoadLastBPC`. I'll clear the status to empty in each of them when "code" is absent. Making it a local would be cleaner, but it is static and other code probably still reads it, so I'd rather leave its scope alone. A fresh data directory also means `AppManager.LastLoginDetails` may be null on the cached-menu check. I'll treat a null as having no cached menu instead of dereferencing it.

The test should run two sign-ins in sequence, each on a new data dir. The first goes to a server that refuses user asha by changing the oid, and should assert that the menu endpoint was actually hit, so the stale status is really set. The second goes to a normal server and should assert that "menu" no longer reports "[activityList] list, 0 rows".